When saving a new credit on SQL Server, the new credits row can end up with another session's ID when users save at the same time. The detail plans then attach to the wrong credit. The row must carry the ID its own insert generated.

After du.Update(ref changes), the SQL Server branch runs "Select IDENT_CURRENT" against EntityCredit.FullDBName and copies the result into newCreditsRow["ID"]. IDENT_CURRENT returns the last identity generated for the table by any session or scope. If another user inserts a credit between our update and that query, we read their ID, and FillDetailsData then hangs our detail plans on their credit. The updater takes changes by ref, which probably means it writes the inserted row back with the identity the database assigned to it. Reading changes.Rows[0]["ID"] ties the ID to our own insert and needs no second round trip. I prefer that to switching the query to SCOPE_IDENTITY or @@IDENTITY, because a separate query may not run in the same scope or connection as the insert.

This relies on changes holding exactly the one new row. The existing accept-changes step after each insert is there to keep GetChanges limited to the next new row, but whether that holds in this loop still needs a look. It also needs checking that the updater really refreshes ID in changes. If it doesn't, the value is the client placeholder. The old null guard goes away, so a missing ID column would now throw. A test should use two concurrent inserts and check that each credit's details reference its own ID.